The menu and game update code in MenuMono holds dead constructs. There is an empty null check on Ana.enbitti_sprite, an if/else on Ana.lev_i whose two branches do the same thing, and an empty if (!Ana.game_b) block. These make the code harder to read and maintain. The cleanup must keep behaviour exactly the same.

Three spots in MenuMono do nothing useful. After the end-of-level label is set, there is an empty block guarded by Ana.enbitti_sprite != null. In the one-shot check that fires once Ana.m5_t passes 1.8 s and is still under 4, it branches on Ana.lev_i == 0, yet both arms call NGUITools.SetActive(Ana.sprite_howtoplay, false). Near the end of the method there is an empty block under !Ana.game_b. I'll drop the empty blocks and collapse the redundant branch to a single SetActive call. I won't invent per-level behaviour, because nothing indicates it was ever intended.

The empty condition tests are only null or bool comparisons, so removing them should have no side effects. The comment that says the sprite is hidden in both branches becomes stale, so I'll trim it. A test should confirm the how-to-play sprite is still hidden exactly once inside that window for level 0 and for other levels alike. It should also confirm that Ana.m8a and Ana.re_b are still set after the end-of-level label.